The title-screen tests reach past what a player can do. Two settings buttons, the daily reminder toggle ("centerOp/notify") and credits ("centerOp/credit"), are hidden by OnChinesization. Still, the tests fire their click handlers directly and assert on the reminder flag and the credits panel. That ties the suite to behaviour no player can trigger from the hidden buttons. The title tests should cover only what can be reached by tapping the visible screen, and the settings round-trip test should still check gravity, sound, music and sensitivity through Cancel and a new start.

Today the title tests have a static helper, ClickHidden. It finds a button under UiCenter.instance by path, takes its ClickButton, calls clickDelegate on it directly and runs the program for a moment. The helper exists because OnChinesization hides those buttons, so Program.Tap cannot reach them. Two places use it. The settings round-trip test toggles "centerOp/notify" and then asserts on Platform.g_bDailyNotification and CFileData.bNotify. A separate test, CreditsOpenOverSettingsAndCancelCloses, opens "centerOp/credit" and checks that the settings input is held and then given back.

The problem is that these checks describe paths a player cannot take from the hidden buttons. Calling the delegate skips whatever hides the button, so a test can pass on behaviour the shipped screen never offers from there. I could keep the helper and argue that the code behind the buttons should still work. But that keeps the suite tied to dead UI, so any later cleanup of the reminder or credits code would break tests for reasons no player would notice. Making the buttons visible again just for the tests would change the game, which is not the goal. So I drop the helper along with everything that depends on it.

For the settings test, I take the notify click and its three assertions out of the sequence. Those are the reminder flag after Cancel, CFileData.bNotify after World.Restart, and the daily-notification flag after the restart. Everything else stays the same. Taps on gravity, sound and music, the press at 340, 201 for sensitivity, Cancel closing UiCenter and clearing bDisplayChildUI, and the post-restart checks of bGravity, bSound, bMusic and sens_width at 50/300 all remain. The summary comment also stops mentioning the reminder. The credits test goes away entirely, because tapping offers no way to open credits. The helper is then unused and can go too.

The tests that remain should still pin down what tapping proves. Cancel persists the settings, a restart applies them with no audio playing, and the re-opened settings panel shows the saved state and its flags. Each test should still end with World.NoErrors.